The Excel export of a report seems to put columns into a table's sheet that the report itself does not show. The "Node summary" sheet, for example, appears to carry a "Node" column. Each sheet should hold exactly the columns the report displays, so that the workbook matches the report.

The existing Xlsx test only checks that the workbook has one sheet per table, skipping the image, and that the sheet names are right. It never looks at which columns each table carries. I think the exporter probably copies every DataColumn of the report's DataTable. That would include columns the engine keeps for its own work and marks as hidden; elsewhere the engine filters on ColumnMapping != MappingType.Hidden. Whether the exporter skips those columns still needs a look.

I will rename the test to say what it now promises. It will read the third table part, xl/tables/table3.xml, which belongs to the summary. It will assert that a visible column, "Diameter", is present and that "Node" is absent. A positive check sits next to the negative one, so an empty table cannot pass by accident. If the writer turns out to include hidden columns, it needs to respect the same visibility rule the report uses.